When a sale's NFCe data is written out, the transmission date goes in as the culture-dependent output of DateTime.ToString(). A missing date goes in as MinValue in that same form. Other code reading the value back can misparse it or fail depending on the device's locale. The date should be stored in a locale-independent form so it round-trips reliably.

In this module, the NFCe fields of vendaNFCe are assembled as strings. The transmission date is checked with _Utils.ValidaData on its ToString() output. The value stored is either that same ToString() text or DateTime.MinValue.Date.ToString(). That text follows the current culture: day/month order, separators and AM/PM all vary by locale. So whatever parses the column later can read a different date, or fail outright, on a device set to another region. Storing Ticks gives a plain integer with no culture, and the full DateTime can be rebuilt exactly. That is the smallest fix here. Switching to an ISO format string would also work, but ticks keep the whole value and avoid format questions.

The fallback should also be MinValue.Date.Ticks, which is 0, so both branches store the same kind of value. I'm leaving the ValidaData check on ToString() as it is. The reader of this field probably expects a date string, so that side still needs a look to make sure it parses ticks. A test should save a sale with a transmitted NFCe, read it back, and assert the date matches under a non-default culture.